The vehicle HUD builds its speed, altitude and climb labels through the Boo runtime's string-addition helpers. That forces the script to depend on the Boo.Lang.Runtime library just to concatenate text. The HUD should produce the same labels with plain C# and drop that dependency.

Right now VehicleHUD imports Boo.Lang.Runtime and builds each label with nested RuntimeServices.op_Addition calls. For example, "Speed: " is joined with the formatted IAS * factorVelocity and then with "Km/h". The altitude label uses transform.position.y * factorAlt + 2f, and the climb label uses the rigidbody's vertical velocity times factorClimb. All three operands are already strings, either literals or ToString results with "#0" or "#0.0" formats. Ordinary C# string concatenation therefore gives exactly the same text, with no runtime dispatch. I'll swap those calls for the + operator and remove the using directive. The alternative of string.Format would also work, but it is less direct here.

The format strings and the missing space before the units ("Km/h", "m", "m/s") must stay exactly as they are, so the on-screen text does not change. Other scripts probably carry the same Boo dependency. Those need a look before the library reference can be dropped from the project. A quick check should confirm that the three labels read the same for known values.